The Unit class has accumulated noisy, redundant syntax that makes it harder to read and review. Unity object checks are wrapped in explicit bool casts, several loops copy a field into a local array only to iterate it, and the heal calculation casts an int to float before multiplying by a float. None of this changes what the code does; it just obscures it. I'd like the class tidied up so these spots read idiomatically, with behaviour left exactly the same: same null/destroyed checks, same layer assignment, same healing amounts.

Right now the Unit class checks m_ReticuleNode, m_SelectionVisuals and m_Shield with an explicit (bool) cast. These are Unity objects, so the cast goes through UnityEngine.Object's implicit bool conversion. That conversion is exactly what a bare `if (m_X)` invokes, so I can drop the cast and keep the "not null and not destroyed" meaning. What I must not do is swap it for `?.` shortcuts, because the null-conditional operators bypass Unity's overloaded checks. I'm sticking to the plain implicit form.

The loops over m_AllColliders and m_ChildRenderers first copy the field into a local array and then foreach over that local. Foreach over an array already evaluates the array expression once up front. Iterating the field directly therefore behaves the same, even if the field were reassigned mid-loop, which nothing in these bodies does anyway. The m_AllColliders loop is still guarded by its null check. The m_ChildRenderers loop has no guard today, and I'm leaving that as it is.

In the heal, `(float)m_UnitShielding.MaxHealth * m_HealAmount` already promotes the int to float because m_HealAmount is a float. So removing the explicit cast yields the identical float product. The outer (int) truncation stays, so the comment's examples still hold: 150 × 0.5 adds 75 and 5 × 0.5 adds 2.

Nothing outside this file needs to change, since no signatures or fields move. The Start-time comment requiring AvailableUnit before selection visuals init stays as is. A test, if one is added, should pin down a few things. Heal on MaxHealth 5 with the default amount should add 2. SetShield should still log its error when a shield is already present. SetSelectionVisuals should do nothing when the visuals object is destroyed rather than merely null.